The article adapter crashes when it is built or bound without application attributes, for example when settings have not loaded yet, or in a context that supplies none. It should not throw a null reference. It should fall back to defaults: a fit factor of 100, no image position, and no package type. Then the list can still render instead of bringing down the screen.

Three places dereference the application attributes without checking for null. When setting up item attributes, the code already handles a missing `General` and falls back to 100, but it reads `application.General` before confirming `application` itself exists. About 27 lines later, `ImagePosition` is read straight from `application.MobileLayout.ColumnAttributes`. In `SetPackageType`, the null check on `_viewModel` sets `PackageType.None` but does not return. Execution then reaches the switch on `_viewModel.ApplicationAttributes.MobileLayout...`, so a null view model crashes anyway, and a null `ApplicationAttributes` was never checked at all.

I'm keeping the existing ternary style and extending each condition with an `application == null` check, rather than restructuring initialization. `ImagePosition` becomes null when there is no application. That assumes the property is nullable, which I still need to confirm, along with how consumers treat a null position. `SetPackageType` needs both the extra null check and an early return. Deeper members such as `MobileLayout` stay unchecked. Tests should cover a null application (fit factor 100, null position), a null view model, and a null `ApplicationAttributes`, with the last two yielding `PackageType.None` without throwing.